In multiplayer, a quick tap on the ball is sometimes missed or its release goes unseen. The game then acts on an old touch start, and a tap can turn into a throw. Also, when a ball is despawned past the lane end or after leaving the area, its shadow stays out of the pool, so shadows pile up ball after ball. Taps and releases should always register, and each ball's shadow should go back to the pool with it.

GetTouchInput in MultiPlayerBallController relies on Input.GetMouseButtonDown to record startVector and on Input.GetMouseButtonUp to clear it. Those flags last one rendered frame. The method probably runs per physics step, and at 60 frames a second against 0.02 s steps some frames have no step. A press or lift that falls in such a frame is never seen, so startVector can hold a stale position and a still tap gets read as a swipe. I won't switch to Update, because the push logic probably depends on running with physics. Instead I'll keep a wasTouching field, set at the end of each call from Input.GetMouseButton(0). A press is then "held now and not before" and a lift is "not held now but held before", edges that survive skipped frames. BallController and VSPlayerBallController have the same code and need the same fix.

Separately, both places that despawn the ball (past z 9 and the out-of-area branch) return only the ball's transform. I'll also despawn ballShadow there so the pool reuses one shadow instead of spawning a new one for each ball. Tests should cover both. Repeated short held-still taps at a 1/60 frame time must not throw the ball (its Rigidbody stays kinematic). Two balls despawned one after the other should leave exactly one shadow object in the pool.